Reading the asset list while another thread changes it can fail. The lookup by asset id, GetAssets and GetLocationId all walk the shared `assets` collection unguarded, so concurrent updates can cause "collection was modified" errors or inconsistent results. Also, GetLocationId throws when any stored asset has a missing or empty Id. These reads should be consistent under concurrency and tolerate empty ids.

Right now the id lookup runs FirstOrDefault over `assets`, GetAssets calls ToArray on it, and GetLocationId loops over it with foreach, all with no synchronization. The class already has an `assetLock`, which is probably what guards the code that changes the list. Without the readers taking the same lock, an enumeration can overlap a modification and throw, or see a half-updated list. I will take `assetLock` around each of these reads rather than switching to a concurrent collection. That keeps the change local and matches whatever the writers already use, though I still need to confirm that every mutation of `assets` really goes through `assetLock`. The LINQ query and the ToArray copy both run fully inside the lock, so callers get a finished result, and GetAssets hands back a snapshot array that is safe to use after the lock is released.

While in GetLocationId, I also guard against an asset whose Id is null or empty. int.Parse would throw on it, so such assets are now skipped. The same emptiness check already applies to Location. Tests should cover three things: concurrent additions while GetAssets or the lookups run do not throw; GetLocationId skips an asset with an empty Id and still finds a later matching one; and an exact ordinal id match still works.